The per-storey summing loops for null-pillar modified strength and modified rigidity copy each property into a throwaway Point2D local just to read one component. This bookkeeping makes the loops noisier than the calculation they perform. I want them reduced to reading the needed component directly, with Qc_sen and Sc_sen coming out exactly as before, matching the cleanup going on elsewhere.

Each storey i has two loops that fill Qc_sen[i]. One walks _xNullPillars_sen[i] and adds ModifiedStrength_sen.x into sx. The other walks _yNullPillars_sen[i] and adds ModifiedStrength_sen.y into sy. Sc_sen[i] is built the same way from ModifiedRigidity_sen. In every loop the property goes into a local (modStrw or modRigidity) that is read once for one coordinate and then dropped. The local adds nothing: it is never reused, and it sits right next to the sum it feeds. The same pattern is being folded inline across other files (Strength_gen reads, midpoint and intersection temporaries), so this file should match.

I am making the reads inline rather than changing how the sums work, for example by adding a helper, because the goal is only readability. A helper would change structure for no gain. Reading the property once per pillar, as before, keeps behaviour the same as long as the getter has no side effects and returns the same value each time. I should check that ModifiedStrength_sen and ModifiedRigidity_sen really are plain getters. The casts to NullPillar and the loop bounds stay as they are. A test should check that Qc_sen and Sc_sen match the earlier values for a model with pillars in both directions, including a storey whose pillar list is empty, where the sum is zero.